Tests that sign in through the shared helper get a main window that has been created but never shown, unlike the real client, where Application.Run shows it. Every test class therefore shows the window itself. Sign-in should leave the client exactly as a real start does.

Right now Session.SignIn runs Client.Program.Start on the UI thread. When an earlier User.ParentForm exists, it disposes it first. That leaves User.ParentForm created but hidden. FrameworkTests covers this with its own SignIn wrapper that calls Ui.Run to show the form, and CostAdjustTests does the same inside its Open helper. Each class copies this step, and any test that forgets it works against a main window that is never shown. Sheets opened through SheetManage.Open with that window as parent may then behave differently from the real client. I want to show the form inside the same UI-thread delegate, straight after Start returns true. Guarding on ok keeps the existing failure path, which throws InvalidOperationException with the message, and avoids touching a null or half-built ParentForm.

With that in place, the per-class wrappers can go. FrameworkTests calls Session.SignIn directly. The duplicated reflection, value and open helpers move into a shared Forms class that the test classes import with a static using. I also update the summary so it says the main window is shown. A test should pin down that a sheet opened after sign-in gets a visible parent window. Repeated sign-ins should still dispose the old window before creating and showing the new one.